The refugee pack test stops once the pack screen closes. It never checks whether the survivors it produces are usable. A broken pack could hand out refugees with zero health, zero damage or worthless abilities, or refugees whose abilities do nothing once they are placed, and the test would still pass. The test should also cover those outcomes.

Right now the test opens the pack, checks that the OK button is active, clicks it, and asserts that the pack UI object is hidden. Then it runs a second and checks for faults. I want it to go further. For each survivor, Refugees.GetRefugeeData should report positive Health, positive Damage, and a positive Value on every ability. Then I accept the survivors and call AssignmentManager.AssignToAnyBuilding for each one. I take the first survivor that GetPersonsCurrentAssignment reports as placed, not a fixed index, because some survivors may have no building of their category free. Finally I assert that AssignmentBonusManager.GetTotalOfStatChange for that building's AssignedPeople and Id, on the first ability's Type, equals that ability's Value.

There are some edge cases. If nobody gets placed, First throws, and that failure is wanted. The equality check assumes the placed survivor is the only contributor to that stat in its building. That probably holds on a fresh user, but it still needs a look. It also assumes AbilityList is not empty. The level comment in the other test changes from 6 to 5 to match the bronze pack's level at headquarters level 1.